Opening the encyclopedia book crashes if a category holds a page whose entry has no stored encyclopedia data yet. This can happen because the content reloads only at the next scene load. The book should open normally, and such an entry should show no badge and no update mark.

The two badge checks both call Encyclopedia.GetData(data.DataIdentifier) and then read encyclopediaData.UseCount directly. After the UseCount test they already use a null-conditional: encyclopediaData?.UnlockLevel in one, encyclopediaData?.IsUpdated ?? false in the other. So whoever wrote them probably expected a null result, but the guard comes too late. For a page with no data, the UseCount read throws before that point is reached. That is probably what breaks opening the book.

I'll make the UseCount reads null-conditional as well. With a null entry, both lifted comparisons come out false, so the code falls through to return false. That means no badge, and it matches what the later null checks already intend. An early return on null would also work, but the smaller edit keeps the existing shape. A test should append a page with no data to category 0, unlock some other entry, and assert that the book opens at category 0, page 0.